After the lobby survives an internet outage, a later connection drop is no longer handled: the player is never brought back into the Lobby room and the loading overlay can stay up. Failed zone or room switches also only log, which leaves the "join" spinner showing with no message. The lobby should recover from every drop and report switch failures to the player.

In ShanLobby, the internet watcher ConnectToInternet_c waits on a ping. When the ping succeeds, it waits 4 seconds and checks again. When it fails, it sets isNetConnetced, clears GameClock events and starts the reconnect. That branch appears to be the end of the coroutine, so nothing watches the connection once the reconnect finishes. OnJoinRoom only removes the "reCon_g" process and logs. I want to start the watcher again in OnJoinRoom, because that is the point where we are back in the lobby room. Looping inside the coroutine would instead keep pinging in the middle of a reconnect. I still need to check whether OnJoinRoom also runs on the first join while a watcher is already active, since that would leave two watchers running. The ping request is never disposed, so I dispose it in both branches.

The failure callbacks for switching only log today. A zone failure should go through OnConnectToSfsFail. A room-switch failure should remove the "join" loading process and show the error in a Toast. A test should cover an outage followed by a drop and confirm that the current room ends as "Lobby" with the loading overlay hidden.